When a person leaves a turret, `People.Eject` still has a path that leaves them to be gathered again and re-lists them as not in the group. As far as I can tell nothing takes that path, but it misleads readers about how ejection works. Ejection should only mean rejoining the Commander's group.

Today `Eject(bool b)` clears `insideTurret`, resets `walkTarget` to the current position, and then branches. With `b` true it calls `CommanderRally()`. With `b` false it adds the person back to a "not in group" list. That is `PeopleController.livePeopleNotInGroup` if `livePeople` contains them, and otherwise `RescuedPeopleController.peopleFromPreviousZonesNotInGroup`. As far as I can tell every caller passes true, so the false branch is dead. I want to confirm that across the project, including any overrides of this virtual method, before I drop it. It is dead, but it still suggests a second ejection outcome that the game never produces, and it reaches into two controllers' lists.

I'll remove the else branch and reword the comment to say `b` means rejoining the group for every caller. I'll keep the parameter rather than change the signature. Removing it would touch every caller and override for no change in behaviour. Tests should pin down that a person ejected with true ends up back with the Commander.